The IP calculator page breaks on bad input. A non-numeric netmask such as "abc", or an address that is not a valid IPv4 address such as "10.1.2.300", leads to an unhandled failure instead of a message. These cases should clear the subnet, network and broadcast results and show a clear error, the way an out-of-range netmask already does.

Today the handler calls Convert.ToInt32 on txtNetMask.Text twice for the 0–32 range check, so any non-numeric text throws before the range logic runs. The address goes through IPAddress.Parse, which also throws on input like "10.1.2.300". Parse also accepts IPv6 text, which the 32-bit mask logic cannot handle. I'll parse the mask once with int.TryParse and fold the result into the range check. A non-numeric mask then takes the same path as "33" or "-1", which probably already shows "Pleae provide proper Netmask".

For the address I'll use IPAddress.TryParse and also require AddressFamily.InterNetwork, which needs System.Net.Sockets. On failure I blank lblSubnet, lblNetWork and lblBroadCast, set lblError to "Please provide proper IPv4 Address", and return early. TryParse probably still accepts short forms like "10", and I'm leaving that alone. The tests should pin "abc" to the netmask error and "10.1.2.300" with mask "24" to the IPv4 error, each with all three results blank.